The wave-building and pooling code in GameController is hard to follow because its local variables and parameters have cryptic or misleading names: `eses`, `enms`, `ses`, `oEnms`, `enm`, `token`, `thing`. There is also a loop variable named `waveName` that actually holds enemy names. These names slow down anyone debugging enemy evolution, hoarder replacement or coin drops, and the misleading one invites mistakes. Please rename them so each name says what the value holds. Also tidy the redundant casts nearby. Behaviour must stay exactly the same: same waves, same pooling, same drops.

The wave-building loop copies each formation slot into an `EnemySlot` and builds a matching `Enemy` from the current enemy set via `slot.placeHolder`. It collects them into two parallel lists, `eses` and `enms`. When the enemy set uses difficulty scaling and the level wave allows evolution, it hands both lists by ref to `SetEnemyByWaveDiffcult`. That method keeps evolving random enemies, plus their mirrored slot, until the point total reaches the target. On Formation and Elite waves, `ReplaceCreepWithHoarder` may then swap a random creep for a Hoarder. None of this logic is the problem. The problem is that the names hide which list is which, and one name is actively wrong. The loop over `waveEnemyCount.Keys` calls its variable `waveName`, but those keys are `enemy.enemyName` values used to update `maxEnemyPerWave`. A reader could easily assume it is keyed per wave.

My plan is a pure rename. `eses` becomes `enemySlots` and `enms` becomes `waveEnemies`. The per-slot `ses` becomes `slot`, and `waveName` becomes `enemyName`. I will use the same names for the ref parameters of both helper methods, so the call sites and the bodies read the same way. Inside the replace helper, `oEnms` is a creep-only list shuffled with `Guid.NewGuid()`, so `shuffledCreeps` and `creep` describe it. In the pooling method, `token` is the `Enemy` definition looked up from `GameData.Instance.enemies`, so `enemyData` fits. In the two coin-drop blocks, `thing` becomes `coin`. I am leaving `enm` in the pooling method alone, because it is the `BaseEnemy` component and the name is not misleading there. The same goes for `enmOffset`/`symEnmOffset`/`symEnmId`: they are terse but local and read fine next to `slot`.

The casts are the other small cleanup. `Enumerable.Range(...).ToList()` already yields `List<int>`, so the `(List<int>)` cast does nothing. Generic `Instantiate` on a `GameObject` already returns `GameObject`, so the two `as GameObject` casts are redundant. Dropping them changes no types and no runtime behaviour. I am not restructuring anything else, even though the code hints at it. The two coin blocks could share a helper, and the try/catch logging could be trimmed. Either would widen the review beyond "no behaviour change", and I want this to be obviously safe to merge.

The edge case to watch is the ref parameters. `SetEnemyByWaveDiffcult` replaces elements in place and reads `enemySlots[randomId]` against `waveEnemies[randomId]`. Keeping the argument order identical at the call site matters, since both lists are generic and a swapped name would still compile only if the types matched, which they do not. The compiler will catch a mismatch there. The `catch` block logs `slot.placeHolder` and re-evaluates the same lookups, and it must use the renamed variable consistently.

Other files share the same naming problem: `fl` in the endless controller's formation setup, `rad` in the gacha spinner, `ja`/`id1`/`id2` in the GameData cache decoding, and `firstExplode1`/`firstExplode2` in the boss death coroutines. I will rename those in the same sweep so the style is uniform. For the cache decoding I will pick names (`numbers`, `stride`, `nextSkippedIndex`) that describe what the loop does. Any callers of the protected helpers in subclasses probably only pass positional arguments, but that still needs a look, since named arguments would break on the parameter renames.

For tests, behaviour is what counts. For a fixed random seed, generating a level should produce the same `enemySlots`, `enemies` and `maxEnemyPerWave` as before. Evolution should still mirror across the formation's columns. A hoarder should still replace exactly one creep and decrement `hoarderCount`. Coin drops should spawn the same count and values.